Several faults in the EAD preparation hide errors or produce wrong output. If no guarantee band matches and the generic rate is missing, the guarantee error is logged but swallowed, so the total silently comes out too low. For IE815, an empty EAD record is still written to the file. Bulgarian destinations get the language code "bt" instead of "bg". If a run fails before the destination folder is known, RisultatoEAD.txt is never written, so the caller gets no messages. Each of these failures should surface, and the result file should always be produced.

Today the guarantee calculation wraps its work in a catch that appends "Errore calcolo cauzione" plus the stack trace to MessaggioRitorno and then carries on. If no band matched, ImportoAccisaLitroIpotetico stays at 999 and the code reads ALIQUOTE.tb_alvs.Value. That throws when the column is null, and the catch leaves ImportoAccisa at 0. The document then adds nothing to ImportoCauzioneCalcolato, and nothing marks it as wrong. I could fall back to a zero or default rate, but that is the same silent undercount under another name. I would rather keep the message and rethrow so the document load fails, and I will update the comment to match. Where the outer handler turns that into a failed run probably needs a look, so the message still reaches the result file.

The IE815 branch writes whatever RecordEAD returns for CORPO[0], even an empty string, which probably means RecordEAD hit its own error. I will throw "Errore RecordEAD" in that case rather than write a blank header line. The BG case in the language mapping sets "bt", which is just a typo for "bg".

The result-file write calls Path.Combine(CartellaDestinazione, "RisultatoEAD.txt"). The existing comment says a missing folder leaves CartellaDestinazione unset, and a null argument makes Path.Combine throw, so no file is written. Using CartellaDestinazione ?? "" sends the file to the working folder instead, and I prefer that to skipping the file, because callers rely on it always existing. The sibling classes have the same write in their PreparaInviaFile and need the same fallback. They also need the comments updated, and a null tb_tipologiagaranti guarded there.

Tests should cover these cases. A null generic rate with no matching band must fail the run instead of reporting a lower guarantee. An empty RecordEAD result must stop the write. A BG destination must produce "bg". A failure before the folder is known must leave RisultatoEAD.txt in the current directory containing the messages.